Calling DestroyKeyObject without the immediate flag hangs the game when a round has non-enemy key objects. A round should clear every key object with either destroy mode, each destroyed once, so ending or resetting a round never freezes.

DestroyKeyObject walks mKeyObjects and skips entries that compare equal to null. In the non-immediate branch it calls Destroy on the entry and then does i--, so the same index comes up again. That only works when the entry now reads as null. After DestroyImmediate it does, so the loop skips it and moves on. Unity's Destroy is deferred, though, and the object does not read as null until the frame ends. So the loop keeps finding the same live entry, calls Destroy on it again, steps back again, and never ends. The existing comment assumes Destroy behaves like DestroyImmediate.

I want to take the entry out with mKeyObjects.RemoveAt(i) right after Destroy and keep the i--. After the removal, the next entry moves into slot i, so i-- visits it next. Simply dropping the i-- would also end the loop, but it would leave references to dying objects in the list. RemoveAt keeps the list accurate and matches what enemies already get from their death callback. I'll rewrite the comment to explain both cases.

A test should fill the list with several non-enemy objects plus a null entry and call DestroyKeyObject(false). It should check that the call returns, that each object is destroyed exactly once, and that those entries are gone from the list.